The ad-coin reward handling in BagDB duplicates the bonus-crediting logic that LevelDB already has for recommended-app rewards. Both read the same root/bonus reply and credit coins. The ad reward should go through the same shared path, so the two cannot drift apart.

Today BagDB posts "adCoins" and handles the reply in its own ADCoins_CallBack. That callback loads the XML, looks for root/bonus and, if the node exists, passes the parsed "coins" attribute to m_LvDB.F_ChangePlayerPoint. LevelDB's private Bonus_CallBack does the same parsing for the "googleBag" request. I want BagDB's request to use LevelDB's callback directly and drop the duplicate. To do that, Bonus_CallBack has to become public, and I'll add a comment saying it serves both app and ad rewards. Before deleting the BagDB copy I should confirm that LevelDB's version credits the coins exactly as ADCoins_CallBack does.

In the same pass I'll remove m_Video777 from LevelDB. It is only assigned in Video777_CallBack, and ReadVideo777(node) still gets the node, so the field looks dead. I still need to check that nothing else reads it. A test should cover two cases for an adCoins reply through the shared callback. When root/bonus is present, the player's points change by the "coins" value. When it is missing, nothing changes.